Logging in does not migrate the stored order of values in the client financial overviews. After the crypto label changed, a user's saved Available and Margin orders can stay in the old form. Every login should bring both stored orders up to date, so the overviews show the values in the order the user chose.

The login action already has a routine, MigrateClientFinancialOverviewOrderIfNeeded, that applies the crypto-label migration to both the Available and Margin orders. Nothing in the action's own entry point runs it, so the stored orders are never touched at login. I will override Execute(LogInActionParameters, CancellationToken) to call the migration and return Task.CompletedTask. The work is synchronous against ICFOStorage, so there is nothing to await. The credentials stay with the user repository's current user, and the parameter only triggers the run. I am noting that in the doc comment so nobody expects this action to handle credentials. The cancellation token goes unused because the migration is quick local storage work. I also need the Threading and Tasks usings, and the Shared.Infrastructure.Extensions using looks unused and can go.

Since this runs on every login, the migration must be idempotent. Running it on an already-migrated order should change nothing. CFOStorage.GetOrder returns an empty list for an overview that was never ordered, and that empty list must come back empty rather than be filled in. Tests should check that a stored order in the old form is migrated for both ClientFinancialOverviewType values. They should also check that a second Execute leaves both orders unchanged, that an empty order stays empty, and that the returned task is already complete.